The core library is changing its prefix from Torlafen to Alfa: the namespace TorlafenCore becomes AlfaCore, and its types follow, for example TorlafenWorkSpaceDef becoming AlfaWorkSpaceDef. The ZendeLin designer code for the workspace property grid still uses the old namespace, attributes and types, so it no longer builds against the renamed core. The workspace template and descriptor need to use the Alfa naming as well. Behaviour must not change: the property grid should show the same captions, descriptions and editors, run the same name checks and edit the view sequence as it does today.

This file defines two classes. The first, TorlafenWorkSpaceTemplate, is a template class whose fields carry TorlafenDMember attributes giving each member's caption, bound member name, editor and description. The second, TorlafenWorkSpaceDescriptor, derives from TorlafenObjDescriptor. It overrides ChangeMember so that a new Name is checked before it is stored. It also hands the live Entries collection to the collection editor and rebuilds a TorlafenViewEntryArray from the editor's result. Every one of these types, attributes and enums comes from TorlafenCore. Once that namespace becomes AlfaCore, the file fails to compile.

The main part of the work is mechanical. I switch the using directive to AlfaCore and rename the types the file refers to: the attributes, AlfaPropGridEditorTypes, AlfaStrArray, AlfaAccessibility, AlfaWorkSpaceDef, AlfaMemberDescriptor, AlfaObjPropDescriptor, IAlfaPropertyGrid, AlfaViewEntry and its array type, and AlfaIcon. I also rename the two classes in this file so they match the rest of the designer, which other descriptors such as the object view and user profile descriptors are doing too. Keeping the old local names and only swapping the imports would compile, but it would leave the designer half-renamed.

The part the compiler won't catch is the strings. The descriptor passes its template to the base constructor as the assembly-qualified string "ZendeLin.TorlafenWorkSpaceTemplate,ZendeLin". If I rename the class and forget this string, the template probably fails to resolve at runtime and the grid shows nothing. The same applies in two more places. The Local Settings member's DesignTemplate points at "ZendeLin.TorlafenViewEntryTemplate,ZendeLin", so that string has to become the Alfa name, and the class itself, which lives elsewhere, has to be renamed to match. The AlfaClass attribute's own argument, "TorlafenDesignTemplate", becomes "AlfaDesignTemplate", consistent with the design diagram template. Whatever reads that tag probably matches on it, and that still needs a look. The Tech Info member points at "ZendeLin.IxviDexInfoTemplate,ZendeLin", which carries no Torlafen prefix, so I leave it alone.

Everything a user sees stays as it is. The captions, the bound member names such as "Name", "Entries" and "ViewEntry", the description texts, and the "Briritor Application Workspace" title are not part of the rename. The bound member names in particular must keep matching the properties on the workspace definition. The logic in ChangeMember, CheckWorkSpaceName, GetObjectsForCollectionEditor, SetObjectsFromCollectionEditor and GetIconForValue keeps its shape, and only the types in their signatures and bodies change. The read-only handling in the constructor stays untouched.

There are a few edge cases to keep in mind. SetObjectsFromCollectionEditor casts every item to the view entry type, so the collection editor has to produce instances of the renamed class. Otherwise the cast throws, just as it would today with a mismatched type. The override signatures must match the renamed base class members exactly, or they stop overriding. Some comments still mention Torlafen names, and I can tidy those as I go.

For testing, I want to construct the workspace descriptor against a grid and a workspace definition and check that the template resolves by its string name. Each member should be found with its caption and editor, and the Local Settings sub-template should also resolve. A round trip through the Entries collection editor should return the live collection and rebuild a view-entry array of the same count. Finally, ChangeMember on Name should still reject a name held by another workspace, just as before the rename.